Table lookups by ID are spelled differently depending on the call site: findById, GetElement, Get and GetItemData. Readers and new code have to guess which one a table supports. We want a single lookup name used across all data tables, including the item-description code for monster races, items and slot buffs.

In the item description code, the enhanced-bag branch resolves the monster race with monsterRaceData.findById, casting monster_type to byte so larger values wrap. The slot section resolves the slot item and then its slot buff through findById as well. Other call sites use GetElement, Get or GetItemData on itemData, so that table's lookup has several names. I am converging every call on find. This file only needs the method name changed. The casts, arguments and null handling stay exactly as they are. That includes the unguarded dereference of slot_item.generalValue1, which I am not touching here.

I still need to check that find on each table returns null for a missing ID, the way the old lookups did. The race != null and slot_buff != null checks rely on that. Other callers across the project, such as NetManager and ShortCutManager, move to the same name. A test should confirm that find returns the same element and the same null-for-missing result as the old lookups for the race, item and slot-buff tables.